The asset bundle downloader can only fetch the one address stored in bundleURL. I want the download routine to work for any bundle address given to it, and still save the file under that address's file name. Then other bundles can be fetched without duplicating the routine, while InitAssetBundle keeps behaving as it does now.

Right now InitAssetBundle starts the DownloadBundle coroutine. That coroutine reads the bundleURL field twice: once to build the WWW request, and again to pick the file name passed to File.WriteAllBytes under Application.persistentDataPath. The success check stays as it is: no error and a non-empty byte array. Because the field is baked into the coroutine, it can't be reused for a second bundle. I could add another field or copy the coroutine, but both just repeat the coupling. So I'll give DownloadBundle a url parameter and use it for both the request and Path.GetFileName. InitAssetBundle then passes bundleURL, which keeps the current behaviour.

The important detail is that both uses must switch to the parameter. If one still read bundleURL, a bundle from a different address would be saved under the wrong name. I should still check whether other callers want to pass their own addresses. A test should confirm that a given address downloads and is written to persistentDataPath under that address's file name, and that a failed or empty download writes nothing.